When a budget authorisation level needs all of its stages approved, the budget line is finalised as soon as one stage of that level passes. The rest of the level's stages never get their say, so a line can be approved or rejected before everyone required has acted. The budget detail should stay pending until the whole level is satisfied. Only then should its status change or the line move to the next level.

In UpdateAuthorizationDetailsStatus, when a mode-0 stage passes, the code asks CheckCanGoToNextLevel whether the whole level is satisfied. If it is, the code either advances to the next level or finalises through AuthorizeBudgetStatus. The else branch also builds a BudgetAuth from the row's iMasterId and iSequenceNo and calls AuthorizeBudgetStatus, setting bChkAuth. So a level that is not yet complete gets its detail finalised anyway, and the comment above says this is intended. That is the bug. The else branch should go, so an unsatisfied level simply leaves the detail pending, and the comment should be reworded to say so. One consequence: if CheckCanGoToNextLevel returns false because the check itself fails, the detail also stays pending rather than being finalised. I should probably look at how strError is surfaced to callers in that case. The stage's own row update to tCore_BudgetAuth still happens, so that stage's approval is recorded.

The test drives the private method through reflection. It fakes a database where the authorisation query returns one stage row for auth 21, and where FlagStatus returns 0, which I take to mean the level is not complete. With status 2 it should assert that "update tCore_BudgetAuth set iStatus=1 where iAuthId=21" is issued and that no "update mCore_Budget_Details" statement appears.